A UI test that right-clicks one of the user's own appointments after an earlier import, then clicks a menu item, sometimes reads the calendar's appointment subjects too early. Its last step only checks that the import window is no longer visible, and that can be true before the item's handler has run and reloaded the calendar. The test needs to wait until the click has actually finished, so it checks the refreshed appointments every time.

Right now one step opens the scheduler's context menu through the private ShowMenu. It then queues a PerformClick on barButtonItem21 with BeginInvoke and returns at once. The final step treats the state as settled as soon as Visible("GartarelImportView") returns null. That condition is true before the queued click has even run, and it is true again as soon as the handler closes its window. So the step can read Appointments.Items from schedulerStorage1 before the handler has reloaded the calendar. The test then checks stale subjects, and the result depends on timing.

I'll add a local clicked flag and set it inside the same BeginInvoke lambda, right after PerformClick returns. The last step polls that flag instead of the window's visibility. PerformClick probably runs the handler synchronously, including the window and the reload after it, so the flag only flips once the calendar is refreshed. The flag is only written and read on the UI thread through these callbacks, so no locking is needed. The test must still pin down the appointment subjects the user sees after the reload.